Several performer markup generators each spell out the same two-step encoding of display names placed into JavaScript-built HTML. One class already keeps it in a private helper with a comment explaining why HTML encoding must come first. The order should be defined once and shared, so no copy drifts.

Right now the swimlane row for def.Name is written with JavaScriptStringEncode wrapped around HtmlEncode inline, and the performer markup does the same for thePerformer.Name, in the hidden input's value and in the swimlane cell. Another class already has EncodeHtmlForScript doing exactly this, with a comment warning that reversing the order would HTML-encode the script escapes. Because it is private, nobody else can reuse it, so the nesting gets copied and could be reversed by mistake.

I'll move the helper up to the shared base class, probably PerformerResolutionManagerListCommon, as protected static, and drop the private copy. Then I'll call it here and at the performer call sites. Keeping it static and identical in body means the output for each name stays byte-for-byte the same, including how null or empty names come out. I still need to check that this class actually derives from that base so the call resolves. A test should render names containing quotes, ampersands, angle brackets and backslashes and compare against the current inline output.